The companies enumeration has two members for BMW, `BMW` and `BMWCompany`. Code that checks the configured `Firma` can compare against one while the settings hold the other, so BMW-specific handling can be skipped. BMW should have a single name, and every check should use it.

In this view model, the BMW-only path requires one of two things: an embedded inspection file of type BMWIppMeasuredFeatures, or an active program with the import label command. That path is guarded by `CSVFeaturesPresenter.VM_CSVSettings.Firma = ENUM_COMPANIES.BMWCompany`. I am dropping the `BMWCompany` member from the companies enum and keeping `BMW`, so this comparison has to move to `ENUM_COMPANIES.BMW`. Otherwise it no longer compiles, and the check would disagree with settings that store `BMW`.

I am renaming at the call site rather than adding an alias member such as `BMWCompany = BMW`. An alias would keep two spellings for one company alive, and that duplication is the problem being fixed. Other references to `BMWCompany` probably exist and still need a sweep. Saved settings that serialize the company by name or by ordinal also deserve a look, because removing a member shifts the values of the members after it. A test should pin down that with `Firma = BMW` the embedded-import branch is taken when the embedded file type is BMWIppMeasuredFeatures.